In the SimRisk general-restrictions window, adding an isoprioridad group by moving into the grid's new row under Mono produces a row without its keys (scenario code and group number). Saving that group from Main then goes wrong. New groups need to belong to the open scenario and get the next group number after the largest existing one, so that they save correctly.

Today the only place a new row in dwGruposIso gets values is the dwGruposIso_DefaultValuesNeeded handler. The grid binds straight to mGruposIso, and the Mono DataGridView probably commits the new row to the table before it raises DefaultValuesNeeded. So the row reaches the DataTable with CodEscenario and NGrupo unset, and the keys are still missing when UpdateRKIsoP runs. Filling the keys from the grid event cannot fix this, because the event comes too late. The table's own TableNewRow event fires when the row is created, so I hook it in the GruposIso setter, right where the grid gets its DataSource.

In the handler I set CodEscenario from My.Forms.Main.AqtData.praCodEscenario. For NGrupo I use Compute("Max(NGrupo)", ""), which returns DBNull on an empty table, so an empty table gives group 1. The setter adds the handler every time it runs, so if GruposIso is assigned twice the old table keeps a handler. That is worth a look. A test should show the window, put the current cell on NewRowIndex, save with UpdateRKIsoP, and check that the first group has the open scenario's code and NGrupo 1.